In the dye price-table edit dialog (修改单价表), removing a line that is already saved with 删行 and then saving should delete that line from the stored table. The list afterwards must no longer show it, and other edits made in the same session must still be kept.

The current double-click test on the price list opens the older table in the editor. It changes the price of the first dye line to 2.5 and clicks Button1 to save. It then expects the list to show c1 at 2.5, c2 at 3 under the older table, and the newer table's c1 at 5. Nothing checks what happens when a line that already exists in the database is removed in the editor. That path is easy to get wrong: a row dropped from the grid may simply vanish on screen without anything deleting it from the stored table.

I'll extend the test to cover it. It will put the current cell on col_Prices of the row whose col_dyeid equals id2, click Button2 (删行), and then save. Since I'm not sure the dialog closes itself after saving, I'll close it if it is still visible so the modal callback can return. The expected list should then hold only older:c1:2.5 and newer:c1:5. That pins three things: the deleted saved line is gone, the unsaved price edit on the other line still persists in the same save, and the newer table is untouched. The save logic probably needs to track removed rows that carry an id, and I still need to check that.